When the ERP reports a technician as inactive, ClockOutInactiveTechnicians should sign out that technician's open shift only in the company the ERP sync belongs to, which is the first company. Technician numbers are not unique across companies, so another company can have a technician with the same number. Nothing currently checks that this other technician's open shift is left alone. A wrong match would silently end a shift for someone the ERP never reported. I want a test that pins this behaviour, including the case where the other company's technician is listed first.

ClockOutInactiveTechnicians takes a "since" timestamp and reads agent rows from the ERP through the database. The query goes against [dbo].[ShAgents]. For each agent reported inactive, it should find the matching local technician, close that technician's open shift and record a SignOut detail. The local technician is matched by Technician_ID, but that number alone is ambiguous: two companies can each have a Technician_ID of 42. The sync is probably tied to the first company in the company repository. If the lookup matches on the number alone, or takes the first hit, it can reach the wrong company's technician. I still need to confirm exactly how the method scopes the lookup.

I'll build the scenario with the in-memory repositories already in this test class, plus a fake database answer for the ERP side. FakeDatabase added through DbInterception returns one inactive agent row for 42, with LastUpdate on 2024-03-02, whenever the command text mentions ShAgents, and an empty table otherwise. DbInterception registrations are global, so the test body runs through FakeDatabase.RunInHostDomain. That keeps the interceptor from leaking into other tests, and the result comes back through AppDomain data. The method gets a timestamp of 2024-03-01 so the agent's update falls after it. Both technicians have an open shift (Status 1) on 2024-03-02.

The key edge case is ordering. I'll insert the second company's technician and its shift before the first company's. A lookup that ignores company and takes the first match then hits the wrong row, and the test fails on it. The constructor takes many collaborators; I'll pass null for every one except technicians, companies, shifts and details. I need to check that the method doesn't touch the others on this path, or the test will fail with a null reference instead of a clear mismatch.

The assertion summarises each shift as its status followed by the actions of its details. The first company's shift must read "2 SignOut": closed, with exactly one SignOut entry. The other company's shift must read "1 ": still open, with no details at all. Checking both pins down that the right shift closes and that nothing at all is written for the other technician.